Clean up a few readability problems in the reader manager form code without changing behaviour. The uptime-seconds calculation uses a bare tick divisor, and the hop-table delete handler loops over untyped objects and casts each one by hand. Both make the intent harder to see.

When building the six-byte MAC value, the code takes the span since 1 January 2000 and divides its ticks by the literal 10000000 to get seconds, which it then packs into bmac[2] onward. That literal is correct, because a tick is 100 ns, but a reader has to know that. Using TimeSpan.TicksPerSecond says the same thing by name and gives the same value, so upsecond and every byte derived from it stay unchanged. Integer division and truncation to uint also stay as they are.

In btndel_Click, both loops enumerate as object and then cast to ListViewItem. Declaring the loop variable as ListViewItem lets foreach do the cast implicitly. Every element of lvhoptable.Items is already a ListViewItem, so this adds no new failure case. The checked filter, the empty-selection early return and removal from lvhoptable.Items all behave the same. A quick manual check is enough: delete checked hop rows and confirm the MAC bytes match for a fixed time.